When a career's plan has no row, GetNivelInicial and GetNivelFinal do not report it properly. The initial-level lookup fails on a conversion error instead of the intended "No se pudo obtener el nivel inicial del plan." message. The final-level lookup quietly treats the missing plan as level 1. Both should raise their clear "could not obtain level" error, so a missing plan is never turned into a bogus level.

GetOrdenNiveles returns the stored "start-end" order, or the string "-1" when the plan has no row. Both callers split on '-' before checking for the sentinel. In GetNivelInicial, part 0 of "-1" is empty, so Conversions.ToShort throws before the -1 check can run. In GetNivelFinal, part 1 is "1", so the missing plan comes through as level 1 and the InvalidOperationException never fires. The root cause is that the sentinel is detected after the split, when the split has already destroyed it.

The smallest fix is to compare the raw string to "-1" first and yield (short)-1 in that case, so the existing checks and messages stay as they are. I am not changing the query's return contract, for example to null or a separate flag, because other callers probably depend on the "-1" string and that would spread the change. I still update the query's doc comment so it says callers must detect the sentinel before splitting. An order with no '-' still throws IndexOutOfRangeException in GetNivelFinal, and I keep that noted in its comment. Tests should check that "-1" makes both methods throw InvalidOperationException with their own messages, and that a value like "1-9" gives 1 and 9.